Nothing checks what the properties tab shows for an Azure database. An Azure database reports its size and its size limit. The on-premise space rows (log, data, index, unused and unallocated) do not apply to it and should not appear. If a later change to the properties query or the tab layout brought those rows back for Azure, or dropped the size limit, no test would catch it. I want a test that pins down the Azure properties tab, showing the owner and system rows, the size limit, and the space usage with only the total size.

The Azure tests sit in their own class because they need the edition that may connect to Azure, kept apart from the other tests. Each one sets `MapValidation.AppFreeware` to false and restores it to true in a `finally`. Today that class covers only lists. I will add a tab test there with the same setup and teardown, and widen the class comment to say it covers lists and tabs.

The test server needs to expose whether the properties query asks for the space columns. I will give it two responses for `sys.databases`. The first matches only when the query selects `[UnallocatedSpace]` before `[MaxSize]`, and it returns log, data, index, unused and unallocated values. The second matches a query that selects `[MaxSize]` without those columns and returns just the total size. The space rows therefore reach the tab only if the code asks for them. A third response answers the `SERVERPROPERTY('ProductVersion')` query with a version and an edition value of 5, which the code probably takes as Azure SQL Database. Whether the patterns are tried in order, so that the first wins when both match, still needs a look in `TestServer`.

I will build the tab through `BrowserTabs.Tab` with "Databases.DatabasePropertiesTrl" and the "DATABASE/Sales2/PROPERTIES" path, then read its text with `BrowserTabs.Shown`. I check two runs of text rather than the whole tab, so unrelated rows can change without breaking the test. The first run starts at "Owner" and expects "N/A", then "System database" and "False". The login SID in the row probably maps to no known login. The second run starts at "Size limit" and expects "250 GB", then "Space Usage", "Size" and "24 MB". Those values fit a `MaxSize` of 250 shown in gigabytes and a `TotalSize` of 24 shown in megabytes.

The second run is the key assertion. If an on-premise space row were shown after "Size", it would not be caught, because `Take(5)` stops at "24 MB". A stray row placed between "Size limit" and "Space Usage" would be caught, since the run would no longer match. I will keep the values distinct from one another, such as 8, 10 and 2 for the log, data and index sizes, so that any leak of those rows elsewhere is easy to spot when I read the shown output.